When saving a dân tộc (ethnicity) record whose code already exists, the duplicate-code warning in frmDTOC comes from the old generic message helper. Other catalog forms are moving to the standard notification box. This form should use it too, so every form shows the same clear "Mã đã tồn tại!" exclamation-style warning, with focus returned to the code field.

In the save routine of frmDTOC, GETinfo fills m_bit1DanToc, and then the routine branches on ActionState. In state 21 (insert), Exist(MA_DTOC) is checked before Insert. In state 31 (update), Exist(MA_DTOC, ID_DTOC) is checked before Update. On a duplicate, both branches call ShowMsg(ReturnMsgString(enumMessage.ExistCode, , "Mã")), select txtMA_DTOC and exit. The message text and styling therefore depend on that enum lookup. They do not match the notification style the catalog forms such as frmCBAC, frmCVU, frmTINH and frmQHE are being moved to.

I'm replacing only the message call in both branches. The new call is Fx.ThongBao with the literal "Mã đã tồn tại!", OK button, exclamation icon, middle-left alignment, an empty caption and Button1 as default. The Exist checks, the txtMA_DTOC.Select() and the Exit Sub stay exactly as they are. I'm not editing ReturnMsgString, because other callers probably still use it. A test should confirm that inserting or updating a duplicate code shows the new box, puts focus back on the code field, and leaves Insert and Update uncalled.